When the ad SDK delivers a rewarded video's reward after that view has already closed, the reward does not reach the view it belongs to. The view is dismissed with zero, and the reward is held over and reported when the next view closes, even if that next view earned nothing. A reward should always be reported for its own view, whatever order the callbacks arrive in.

Right now OnAdRewarded only stores placement.RewardAmount in _reward. OnAdClosed raises OnRewardedDismiss with whatever _reward holds and then resets it to zero. That works when the reward comes before the close. When it comes after, the close has already reported 0, and the late amount sits in _reward until some later view closes and gets credited with it. So the bug has two effects: the rewarded view gets nothing, and a later unrewarded view gets paid.

I'll track whether the current view has already closed, using a flag. OnAdOpened clears it and OnAdClosed sets it. If OnAdRewarded arrives while the flag is set, it raises OnRewardedDismiss again with the amount instead of storing it. Listeners therefore see a second dismiss for the same view, first 0 and then the reward. I accept that because it keeps the existing event and avoids delaying the close. The alternative would be to hold the close until a reward might come, but there is no signal that says a reward will never arrive. The test should run open, close, then reward 5, and expect the dismisses to be 0 and 5. It should then run another open and close with no reward and expect only a 0 for that view, so the reward is shown not to leak into it.